The player report panel behaves wrongly when it shows someone other than the local player. The share button can keep the visibility it had the first time the panel was set up, so it may appear on another player's report or be missing from your own. Clicking the avatar on someone else's report opens the avatar chooser. Both should follow the player whose report is currently on screen.

The share button's visibility is decided in the method that wires up the button listeners. That method compares `_player.UID` with `App.Game.Player.UID` and checks that `ExportSetting.ParternerID` is not "999". Because it sits beside `AddListener` calls, it probably runs once per panel. The code that fills in nickname, grade, fans and the report values runs for whichever `_player` is current. If the panel first shows my own report and later another player's, the button stays visible, and the reverse leaves it hidden. The rule is fine; it is just evaluated in the wrong place. So I move the same expression, with its comment, into the refresh code next to the nickname and fans text, where `_player` is up to date. I don't add a second check in the share click handler, since a hidden button can't be clicked.

The `_btnReportIcon` handler calls `App.UI.Active("ChooseIcon")` unconditionally. I wrap it in a check that `App.Game.Player.UID` equals `_player.UID`. The check runs at click time, so it reads whichever player is current, and the listener can stay in the setup method.

A test should open my report, then another player's, then mine again. It should check that the share button toggles each time and that clicking the icon opens the chooser only on my report. With partner ID "999", the share button should stay hidden in every case.